The chat-message request sets its header's action code to the bare number 8198, and the fight-state request does the same with 8201. Nobody can tell what these numbers mean, and they can drift from the action codes defined elsewhere. Each request should state its action code by name.

The chat request's constructor builds a TcpPacketHeader whose ActionCode is the literal 8198, with SeqNumber taken from SeqAllocator.Seq. The file's header comment also calls it "action code 8198". The fight-state request does the same with 8201. Nothing ties these numbers to a meaning. If the protocol's code table changes, a search for the code's name will not find these places.

I plan to use the existing ActionFlag enum members, AcLgChatNotify and AcLgFightStateNotify, and cast them to int, since ActionCode takes an int. I will not add a local constant or a new enum, because the enum already exists. I still need to check that those members really equal 8198 and 8201, so the bytes on the wire stay the same. I also need to update both header comments so they name the code instead of the number. A test should build each request and check that its header ActionCode is still 8198 and 8201.